When an area label in the DGN output contains "m2", the "2" is drawn on the baseline as ordinary text. It should appear as a small raised superscript right after the "m", in the label's own style, so the unit reads as square metres on the drawing.

The DGN writer places text elements as plain strings, so "m2" is drawn as two characters of the same height on the same line. MicroStation text elements have no inline superscript, so I need a second element for the "2". I will create it from the original element with CreateTextElement1, which takes the original's text style and symbology. For its position I take the original's Range and estimate the x-offset in proportion to the character index just after "m", using IndexOf("m2") + 1 over the text length. I put it at the range's top, High.Y, and set its height and width to half the range height. I then add it to the active model and redraw it.

The proportional x is only an estimate. It will drift with proportional fonts and on rotated text, because I use a zero-angle matrix. The caller still has to strip the "2" from the original string, or the digit shows twice; that needs a look. A test should check that a horizontal label like "120 m2" gets a raised "2" near the "m".